The SelectedObjEnumerator fields in Camera_Script have opaque names like listA through listH, textA, textB and enumeratorA through enumeratorD. That makes the selection/details-panel coroutine hard to follow and easy to break. Each field should be named for what it holds: the gallery query result, the main and secondary names, the details and pin rows, and their enumerators. Behaviour must not change.

The coroutine stores most of its state in fields of SelectedObjEnumerator. Right now those fields are called listA, textA, enumeratorA and so on, and the names say nothing about their roles. Reading the body tells me what each holds. listA gets galleryReadDB("name") and decides whether detailsNameGalleryButton turns on. textA and textB are cleared and then filled with the main-language and secondary-language names. listB is the detailsReadDB result for "model", walked by enumeratorA, and each row is coerced into listC and indexed by languageMain. The remaining lists and enumerators probably mirror this for the secondary language and for the "pin" branch.

So I'm renaming them to galleryNameArrayList, mainName, secondaryName, detailsArrayList, mainRow, mainEnumerator, secondaryRow, secondaryEnumerator, galleryPinArrayList, detailsPinArrayList, pinMainRow, pinMainEnumerator, pinSecondaryRow and pinSecondaryEnumerator. This is a pure rename. The constructor parameters selectedObj and owner stay as they are.

These are fields, not locals, because the state has to survive across yields. Turning them into locals is not an option.

Every use inside MoveNext has to be updated together or the build breaks, and the comments that mention textA should be updated with them. I'll also check that nothing else in the partial class touches these fields. No test should see a difference: selecting a model or a pin should still show the same names, and the gallery button should behave as before.